Across the codebase, ordinary methods, constructors, property accessors and static initializers carry a blanket attribute that forbids the JIT from inlining them. None of them needs it. It adds noise, keeps the JIT from optimizing trivial getters and small helpers, and suggests a behavioural reason that doesn't exist. We want these annotations gone. Behaviour must stay the same apart from the JIT being free to inline again.

Every member in Move1ConfigForm has [MethodImpl(MethodImplOptions.NoInlining)]. That covers the constructor, SetMapSource, button1_Click, GetMove1Config, SetMove1Config, Dispose and InitializeComponent. The same pattern runs through many other types: field-returning property getters in PropertyGridEx, an empty RunStaticInit, an empty static constructor, simple Add/Adds helpers and config constructors. I can find no reason for it. None of these methods depends on its own stack frame, none is looked up by reflection on call-site identity, and none has timing-sensitive semantics that inlining would break. So the attribute only costs performance and readability. I'll delete it everywhere. A more targeted approach of keeping it on a few members doesn't make sense, because nothing distinguishes any of them.

Where a file ends up with no remaining use of System.Runtime.CompilerServices, I also drop that using directive. Files that spell the attribute fully qualified need no using change. I still need to check each file for other uses of that namespace before removing the import, or the build breaks. Also worth grepping for anything that uses a stack trace or GetCallingAssembly, where inlining could change the result. Method bodies stay untouched, so no test needs new assertions. The check is that everything compiles and the existing tests pass unchanged.